When a new script is made through File > New with the wizard turned on, the script the wizard writes (the header naming the script) should count as unsaved work. The editor should mark it changed, with an asterisk in the title, so the user is offered to save it and does not lose it.

With the wizard in the path, File > New puts a generated header into ScriptRichTextBox, including a line like ";  Script Name:   logon". It probably ends up treated like a blank new document, with DocumentChangedBoolean left False and no "*" in the title. The likely cause is the new-script path clearing the changed state after the wizard has filled the box. That code still needs a look to find where the flag is reset. Whatever the fix is, it has to leave a plain new script without the wizard unmarked, as it is now.

To pin this down I want a test that sets Kixtarter.My.Settings.NewScriptSkipWizard to False. Through WithDialog on NewToolStripMenuItem, it enters "logon" in txtScriptName and clicks ButtonEnterNewWizardInfo. It then asserts that the header line is in the box, that DocumentChangedBoolean is True and that the title ends with "*". The suite otherwise runs with the wizard skipped, so the test sets the setting back to True in a Finally block. That keeps later tests from opening the wizard.